Saving an invoice, whether new or edited, has several faults. With no category picked, the save crashes instead of going through. Editing an invoice does not save the description. Cost postings for a changed line use the quantity where the price belongs. Lowering the paid amount to zero leaves the old deposit in place. A failed save still moves the remembered paid amount. When the saved lines cannot be loaded, the save stops with no message. Saves should be accurate, and failures should be visible and leave the form's baseline intact.

Right now several paths call `categoryLookUp.EditValue.ToString()`: the limit check, the value passed to `ValueCalculator.Compute` in both Add and Update, and many handlers elsewhere. When nothing is selected, EditValue is probably null, so these calls throw before anything is written. I'll switch them to `Convert.ToString(...)`, which gives an empty string for null. I prefer that to adding null guards at each site, because the callees then see a blank category, as they would for an unset field. I still need to check that `AmountCalculator.CheckLimit`, `ValueCalculator.Compute` and the calculator methods in the other form behave sensibly with an empty string. While I'm in that form, the notes dialog should be disposed after `ShowDialog`.

The paid-amount baseline is the subtler problem. In Add, `previousPaidAmount` is assigned inside the non-zero branch, before `writer.Execute` runs. If Execute fails, the form already believes the deposit was posted, and the next edit reverses an amount that never reached the ledger. In Update it is also assigned before Execute. I'll move the assignment into the `result == 0` block in both methods, next to `currencyCode` and `previousDetail`, so all baseline state moves together only on success. One side effect is that a successful save with a zero paid amount now sets the baseline to zero, where before it was left unchanged.

The Update deposit logic only runs when the new paid amount is non-zero. So going from 40 to 0 never reverses the 40, and the ledger keeps a deposit the invoice no longer has. The guard has to fire when either the old or the new amount is non-zero. Inside it, the old amount is always reversed, and the new amount is posted only if it is non-zero. That keeps the 40-to-60 example as -40 then +60, and makes 40-to-0 a single -40.

For a changed line, `LedgerPosting.PostCost` receives `newQuantity` in the price slot. The comment even describes this, which suggests it was copied rather than designed. The price has to come from the line row itself, read through `ValueConverter.ToDouble` on the line's price column. Old and new quantities stay in their existing positions. I should confirm that this column is populated for changed rows, because a missing value would become zero.

Two smaller gaps are in Update. The header update writes code, value, unit and category, but not `descriptionEdit.EditValue`, so edits to the description are lost. It needs to go into the header update under its column key. Also, when `DataAccess2.Fill` for the saved items returns a positive value, the method returns -1 with no feedback, and the user can't tell the save did nothing. I'll show an exclamation message box built from the existing lookup string with the code formatted in, before returning, matching how other failures on this form report.

Tests should check the following. Saving with an empty category does not throw. An Add whose Execute fails leaves `previousPaidAmount` unchanged. An edit from 40 to 0 posts only -40, and an edit from 40 to 60 posts -40 then +60. The cost posting for a changed line carries the line's price, not its quantity. After an edit, the stored description matches the field. A failing items Fill shows the message and returns -1 without executing the batch.